Edits made through the place editor's fields don't count as changes to the family. Closing the app after changing a place therefore gives no prompt to save, and the edit is silently lost. The family should be marked as changed so that Close asks to save.

PlaceEditor is a templated control. Its static constructor only overrides DefaultStyleKey and registers the ValueChanged routed event. When a template field writes back to its bound source, nothing tells Data.Instance.People that content has changed. Close never sees a dirty family, so it doesn't ask to save. The same gap exists in AddressEditor, CitationEditor and FilePropertiesEditor, and I'm fixing them all the same way.

I could hook every field's change event in OnApplyTemplate, but that breaks whenever the template changes. Instead I register a class handler for Binding.SourceUpdatedEvent on PlaceEditor that calls People.OnContentChanged(). This is simpler, but it only works if the template's bindings set NotifyOnSourceUpdated. I still need to check that in the theme style. A test should edit a place field and confirm the family is flagged as changed, and should check that Close then prompts to save.